In the element-logging routine of DicomLogger, the local that collects the output is called `text`. That name is vague. It doesn't say the value is one finished log entry: the depth markers, the tag, the VR, then the value or sequence description. Please rename it so it reads as the single line being written to the log. This is a readability cleanup only. Every element and sequence entry, in every dump style, must log exactly what it logs today.

The routine starts its string with '>' repeated stream.Stage() times, then the attribute's Tags, a space, the VR and " : ". For anything whose packed VR2 is not 0x5351 ("SQ") it appends GetLoggableValue(). For sequences it appends a description that depends on the DumpStyle. Plain gives "Sequence Start" or one of its variants, "Empty Sequence" and the item-count forms. Separator gives a run of dashes. Indented gives the end-of-sequence wording, with a special case when DelayedSequenceLoad leaves the count unknown. The result goes to LogEntry along with the stream, phase and level. The logic is fine. The only problem is that `text` doesn't tell a reader this is one composed log line.

I'll just rename the variable to `line` and keep the scope to that. The repeated `+=` in the switch invites a rewrite with a StringBuilder or a switch expression that returns the suffix. I'm not doing that here. A structural change would mix a behaviour-neutral rename with something a reviewer has to check for output differences. Keeping it a pure rename makes it trivial to verify. Every assignment in every branch has to move to the new name, and so does the final LogEntry argument. The catch block works only with the exception, so it shouldn't need touching, but I'll check the full method for any other use of the old name.

Nothing about output should change, so tests only need to pin the strings as they are now. For a non-sequence attribute, the test checks the prefix plus the loggable value. For an SQ attribute, it checks each DumpStyle: Plain with the Unset phase, a null sequence, a DicomDataSetCollection and some other sequence type; Separator; and Indented with delayed loading on and off. It also checks that the '>' depth prefix matches stream.Stage().